In the music and sound-effects toggle methods of SI_Sound, the local that holds the level passed to SetVolume is called `silence`, yet it holds 1.0 whenever the channel is turned on. The name misleads readers. It should describe what it really holds, and behavior must not change.

Both toggle methods first return early if `_bufferList` is null. Each then sets a float to 0.0f, switches it to 1.0f when `bTurnOn` is true, and passes it to `buffer.SetVolume` for the matching buffers. The first method handles buffers where `_isSoundFX` is false and the second handles those where it is true. The comment on the first method says volume is all or nothing, 0.0 to mute and 1.0 to restore. The variable is named `silence`, which fits only the off case. For the on case it reads as "set silence to full," which is backwards and invites someone to flip the logic by mistake.

I'll rename the local to `volume` in both methods and leave the values, branches and calls alone. I'm not folding it into a ternary or merging the two methods, since that would go beyond a naming fix. The local is scoped to each method, so nothing else is affected. Existing tests, if there are any, should still pass. The behavior worth confirming is unchanged: muting sets 0.0 and restoring sets 1.0, applied to the right buffer group in each method.